The procedure that reorders a position's competency entries cannot move a chosen entry up or down. It only receives the four group keys (position, validity date, area, department), so it knows neither which entry to move nor which way. It shifts the nearest lower entry by one and rewrites the upper one unchanged, which produces duplicate or wrong orders. Users need to move a single entry one place up or down within its group. It should trade places with the entry beside it. At either end of the list nothing should change, and other groups must stay untouched.

Today `execute` takes only `CarId`, `CoCaFecVig`, `DCArId` and `DCDepId`. The body also uses `AV12CoCaOrden` and `AV11CoCId`, but nothing sets them from the call. The first cursor, P006R2, finds the nearest entry below the target order and writes it back one higher (`A1264CoCaOrden+1`). The second cursor, P006R5, finds the nearest entry above and writes its order back unchanged, which does nothing. P006R8 then gives the entry identified by `AV11CoCId` the order `AV12CoCaOrden`. There is no way to say which entry is meant or in which direction it moves. The "+1" shift also only works when orders are consecutive.

I want a plain swap with one neighbour. The caller passes a mode, "S" for up or "B" for down, plus the entry's `CoCId` and its current `CoCaOrden`. For "S", P006R2 reads the nearest entry before it. For "B", P006R5 reads the nearest entry after it. Only one of the two runs per call. I keep the existing shape: read one row, write it with P006R3 or P006R6, and break. The neighbour gets the entry's order, and the entry's order variable takes the neighbour's old value through a temporary `AV13CoCaOrdenN`. The shared P006R8 update at the end then writes that value to the entry. I could have kept the shift-by-one idea and applied it in both directions. Exchanging the actual stored values is better, because gaps in the numbering survive untouched and no two entries end up with the same order.

The edge cases fall out of this structure. If there is no entry before the first one, or none after the last one, the select returns status 101. The loop never runs, `AV12CoCaOrden` keeps its passed value, and P006R8 rewrites the entry with the order it already has, so nothing moves. A mode other than "S" or "B" behaves the same way. Every cursor still filters on all four group keys, so rows in other groups are never read or written. The UPDLOCK on the neighbour selects stays as it is, so two concurrent reorders of the same group do not pick the same neighbour. The cursor is still closed before the final update.

The cursor calls need new parameter lists, with the entry's order first and then the four keys. The statements behind P006R2 and P006R5, and their result buffers, must agree with that. I am trimming the buffer lists in the data store setup to `CarId`, `CoCaFecVig`, `DCArId`, `DCDepId`, `CoCaOrden` and `CoCId`. The cursor definitions still need a look to confirm the SQL text and column order match. The loops still copy `P006R2_A1263CoCaEId1` and `P006R5_A1263CoCaEId1`, so I also need to check how those fields are filled once they leave the buffer list.

Everything that calls this procedure must move to the seven-argument signature. That probably means the competencies component's row buttons for moving up and down, which will pass the mode, the keys, the row's `CoCId` and its order. Those call sites still need checking. I will also update the doc comments so they describe the swap rather than the shift.

Tests should cover these cases. With orders 3, 4 and 5, "S" on the entry at 4 gives it 3 and the former 3 gets 4. "B" on the same entry gives it 5 and the former 5 gets 4. "S" on the first entry and "B" on the last leave every order unchanged. With gapped orders such as 2 and 7, a swap exchanges exactly 2 and 7. Entries with the same position but a different validity date, area or department are never modified.